When the scan head is the RMS ARC 24–36 model, the arc-compensated C-scan width is computed with the 36–48 arc geometry. That gives wrong scan lengths for the smaller head. Each arc head should use its own arc for the calculation.

Right now, when Common.LengthOfScanHeadScanable is either RMS_ARC_36_48 or RMS_ARC_24_36, the code calls Arc.GetPipeScanLength with RMSArc.ArcModel._36To48 in both cases. The comment even states this as intended, but the 24–36 head has a different arc, so Common.CScanWidth_ARC_compensation and the returned Angle come out wrong for it. ArcModel already has a _24To36 value, so the fix is to pick the model from the detected head instead of hardcoding one.

I'll keep the shared branch and select the model with a conditional: _24To36 for RMS_ARC_24_36, otherwise _36To48. Because the outer condition only admits those two head models, the fallback can only mean the 36–48 head. Splitting into two branches would just duplicate the call. The comment needs updating so it no longer claims both heads share the 36–48 arc. I still need to check that GetPipeScanLength handles _24To36 correctly for pipe diameters the smaller head supports. A test should confirm that the 24–36 head gives a different scan length and angle than the 36–48 head for the same width and diameter, and that the 36–48 results stay the same.